The XML doc comments on this class's serializers and readers describe per-entry methods that are never called, such as "versioned reader", "SerializeCorrupt form", "download form", "legacy reader" and "SerializeIndex". They also claim a document must be read back with a matching entry layout. Every path actually writes entries with ToJson and reads them with ExtractFromJson. Please make the comments match what the code does, so readers are not sent looking for methods that are not used and layout rules that do not apply.

In the loops of this class's methods, each entry is written with `ToJson` and read with `ExtractFromJson`. That holds whatever the outer layout is: DeserializeVersioned, SerializeChunks, SerializeCorrupt, SerializeDownloads and DeserializeLegacy5 all follow it. The summaries say something else. They talk about a versioned entry reader, a SerializeCorrupt form nested by SerializeChunks, a download form, and a legacy entry reader. They warn that a document written in one layout must be read with the matching entry reader. ToJsonString's summary says it renders SerializeIndex. The comments probably drifted as the entry code was unified. The sibling definition classes carry the same stale wording and need the same correction, so I am fixing them together.

I am rewriting the summaries rather than adding per-layout entry methods to make them true. The behaviour is consistent, and nothing calls those named forms. Each method's summary should say which header steps it mirrors, such as Deserialize5 or Serialize5 with its own keys, and name `ToJson` or `ExtractFromJson` for entries. ToJsonString should point at AsJson, which is probably what it renders; I will check that against the method body. The note that compact mode ignores indent arguments stays. So does the note in DeserializeLegacy5 that absent header keys leave earlier values unchanged.

This is a comment-only change with no behavioural effect. A useful test would still pin down the claim the comments now make. An entry array written by any serializer here should round-trip through any reader's entry loop with all fields intact. That shows entry layout does not depend on the outer layout.